The path and identifier helpers in ZalviRo.Data.Helper can only be called as plain static methods. Catalog code for SAP cubes and RFC wants to call them fluently on strings and string arrays, for example `cube_name.AddDelimiter('"')` and `entity[0].AddDelimiter('"')`, and those calls do not compile today. The common overloads should work with instance syntax, and existing static calls must keep working unchanged.

Today `AddDelimiter(string, char)`, `RemoveDelimiterIfNeeded(string[])`, `SplitPath(string)`, `AddDelimitersOnPath(string[])` and `BuildPath(string[], int, int, char)` are ordinary static methods. Callers must write `Data.Helper.AddDelimiter(x, '"')`. The cube catalog code, though, already writes `cube_name.AddDelimiter('"')`. The `RemoveDelimiterIfNeeded(string, char)` overload is already called as `components[level - 1].RemoveDelimiterIfNeeded('"')`, so the class is probably already static and holds some extension methods. I will mark the first parameter of each of these overloads with `this`. That is the smallest change: the signatures and bodies stay the same, and every existing static call, such as `DataHelper.AddDelimiter("Mdx")` or `ZalviRo.Data.Helper.AddDelimiter("<id>", '"')`, still binds exactly as before.

I am not adding wrapper methods or a separate extensions class. That would duplicate the overload set and risk ambiguous calls. Things to check:
- Instance calls on arrays do not now resolve to a different overload than the caller intended.
- A null receiver behaves as a null argument does today.
- The `BuildPath(bool, string[], …)` overload is not touched.

A test should compare instance-style and static-style calls on the same inputs and expect identical results. Good cases are `SplitPath` with quoted segments containing '.', and `BuildPath` over a sub-range.